The creature's perception component has two problems. The terrain layer lookup runs while the component is being constructed, which Unity does not allow, so line-of-sight checks against terrain cannot be relied on. Threat targets also come back least dangerous first, but callers need the most threatening target first so the creature reacts to the biggest danger. Both need fixing.

Right now `terrainLayer` is set in its field initializer by calling `LayerMask.NameToLayer(App.Layers.Terrain)`. For a MonoBehaviour that runs during construction, and Unity rejects `NameToLayer` calls made from a MonoBehaviour constructor. So the value used to end an eye's line of sight on a terrain hit may be wrong. I will keep the field, leave it uninitialized, and assign it in the setup method that already builds `touchedTargets` and `timeEntered`, caches `transform` and starts the `UpdateTimeNear` coroutine. Those collections are created there already, so the lookup belongs there and runs before any raycast uses it.

`TargetsSortedByThreatLevel` keeps targets whose threat index is above `PositiveThreatIndex` and adds them to a dictionary keyed by the nudged index, probably a sorted one. It then returns `Values` in ascending order. The smallest change is to reverse that sequence before `ToArray()`, which gives descending order without changing the key type or the tie-nudging shared with the food ranking. The doc comment should then say descending. A test should confirm that the highest-threat target comes first, that targets at or below the threshold are still left out, and that tied indices still keep every target.